The reduction mode chosen on the settings page is read back wrongly. The page stores the number of the chosen button, but "Unlimited" loads as a different mode, so X/Y/Z reduction is not applied to every typed coordinate and imported record as expected.

ReductionMode numbers its members in declaration order: None 0, Constant 1, CW 2, CCW 3, Other 4, Unlimited 5, update 6. The settings page has three buttons and stores the chosen one as its number, 0 to 2. So a stored 2, meant as Unlimited, comes back as CW, and Unlimited's own value 5 is never written. The page seems to think of the same three values as CW, CCW and Other. I will make None, Constant and Unlimited 0, 1 and 2, and keep CW, CCW, Other and update as aliases of those values. Dropping the old names would be tidier, but other code may still use them, so aliasing is the smaller fix. I will also rewrite the doc comment to describe what each stored value does.

With aliases, every switch over ReductionMode needs checking. A case for both None and CW would now be a duplicate label and fail to compile. Comparisons against CW or update now match None or Unlimited, which I must confirm is intended. If settings are saved by name, ToString is ambiguous for values that share a number. Values already saved as 3 to 6 no longer match any member and need a decision. A test should pin down that the stored values 0, 1 and 2 load as None, Constant and Unlimited, and that the page's button indices round-trip.